On the time adjustments pages of the PDF report, rows are spaced so far apart that a full page of them runs past the footer and off the bottom of the sheet. With just over a dozen adjustments, the later ones are already hidden or missing. Every time adjustment should print in the page body above the footer line, up to the number that fits on one page, so the report shows the complete record.

Right now both places that write time adjustments put 22 rows on a page, starting at y = 110 and stepping 50 points per row. The last row on a page would then land at 110 + 21·50 = 1160, well below the footer line at 790, and even the sixteenth row sits at 860. The per-page count of 22 was clearly meant to fill the page, so the step is what is wrong, not the count. I'll keep 22 rows and the 110 start, and change the step to 30 in both writers, so the last row lands at 740 and stays clear of the footer. The alternative would be fewer rows per page at the old spacing, but then a short list would spread over several pages for no reason. The comments that state the spacing need updating too, and I'll note the 740 end point so the limit is clear.

For the test, I'll build a VU file from the sample vu.ddd. I'll set the time adjustment count byte at offset 1999 to 16 and repeat the first 98-byte record sixteen times, then append the 128 bytes that follow the first two original records. I'll render it and run pdftotext cropped to the area above y = 790. To allow that crop, the Text helper needs an optional options argument. The test then requires the record's address text, "Gyor, Ipari ut 12", to appear exactly 16 times. At the old spacing, rows from y = 810 onward fall outside the crop, so the count is lower and the test fails.